The round-trip test for a new XETK-S21.0 project exports it, imports the file and exports again. Today it only checks that the module's IF_DATA ETK_XETK block and SYNCHRONIZED_DMA_STIM come back unchanged. It does not check each memory segment's IF_DATA ETK_XETK, and it does not check the XCP on TCP settings from the Project Data tab: IP address, port and transport layer instance. A re-export could drop or change those and no test would notice. The test should cover both, and it should accept memory segments coming back in a different order.

The test builds a fresh XETK-S21.0 project and applies the Project Data tab's default AML versions, the Bypass-Editor's "Set to default" for SynchronizedDmaStim, DISTAB 13, and one raster with a timer trigger. It then compares the first and second exports block by block. The blocks are found with Singleline regexes, and for each pattern the list of matches from the first file must equal the list from the second, in the same order. Only two patterns exist today: the module-level IF_DATA ETK_XETK that starts with ETK_XETK_LIST, and SYNCHRONIZED_DMA_STIM. So per-segment IF_DATA and the XCP transport data are never compared, and a loss in either would pass unnoticed.

I am adding two patterns. The first anchors on "/begin MEMORY_SEGMENT", then the rest of that header line, then an IF_DATA ETK_XETK that follows it after only whitespace, up to its "/end IF_DATA". Anchoring on the segment header matters. Without it, the pattern could overlap the module-level ETK_XETK block, which the first pattern already covers. The segment's name is part of each match, so a moved or renamed segment also shows up as a difference. The lazy quantifier stops each match at the first "/end IF_DATA", so one segment's match does not run into the next. The second pattern covers "/begin XCP_ON_TCP_IP" through "/end XCP_ON_TCP_IP".

The XCP block only proves something if it carries values other than the defaults. So the test sets IPAddress to "10.1.2.33", XcpPort to 1803 and TcpTransportLayerInstance to "ETH1" on GeneralProjectData. I update the comment before the setup to mention the network settings, and the summary doc comment to list the new blocks.

Ordering is the main edge case. Memory segments are probably written in whatever order the imported model holds them, and that order may differ from the original project's. I don't want the test to fail on a harmless reordering. So I sort both match lists with OrderBy on the string value before comparing. The alternative is to compare sets, but that would hide duplicates or a missing copy. Sorting keeps the counts and still ignores order. I apply the sort to every pattern, not just the segment one, which keeps the loop uniform. For the single-match blocks, sorting changes nothing. The XCP block might occur more than once if the exporter writes it in several places. Sorting also covers that case.

The existing Assert.NotEmpty on the first export's matches also covers the new patterns. It guards against a pattern that matches nothing, which would make the test pass without checking anything. If the default project had no memory segments with ETK_XETK data, or the exporter left out XCP_ON_TCP_IP, the test would fail loudly instead of silently. I should confirm the new project actually produces both blocks. No other file needs to change.